The loop that turns lines of a text file into hyperlinks names its loop variable `str`, which says nothing about what it holds and reads like the type name. Rename it so the code plainly says each item is a line of the file, without changing behaviour.

The method reads every line of `textFilePath` with `File.ReadAllLines` and loops over them with a variable called `str`. Lines that do not start with "http://" are skipped. For the rest, it builds a `HyperLink` whose `Text` is the part from the last "tfs" onward, or the whole line if "tfs" is absent, and whose `NavigateUrl` is the full line. The name `str` only echoes the type, and the collection is already called `allLines`, so `line` is the obvious name and matches it.

This is a pure rename inside one loop. Every use of the variable changes together: the `StartsWith` check, the `LastIndexOf` call, the `Substring` branch and the `NavigateUrl` assignment. Nothing outside the loop refers to it, so no other code needs to change. Behaviour stays identical, so existing tests should keep passing. A test worth having would pin down the skip of non-http lines and the "tfs" substring fallback.